A Localize component on a GameObject with an AudioSource, a MeshRenderer or a VideoPlayer is not reliably bound to its matching localize target. The audio clip, mesh prefab or video clip for the current language may therefore never be applied, even though the terms exist. Registration of these three targets should key each one to its own component type, the way other component-based targets are matched. Then a Localize on such an object picks up "Audio:Clip", "Mesh:Prefab" or "Video:Clip" and switches content when the language changes.

Each of these three target classes registers itself in an AutoRegister method marked RuntimeInitializeOnLoadMethod. AudioSource and VideoPlayer use a LocalizeTargetDesc_Child descriptor, and MeshRenderer uses a LocalizeTargetDesc_Prefab descriptor. Neither descriptor names the component type or the target class. So when a Localize looks for a target on its GameObject, these descriptors probably have no way to check for an AudioSource, MeshRenderer or VideoPlayer and create a LocalizeTarget_UnityStandard_* instance bound to it. That would fit the clips and prefabs not being applied.

The descriptor form that carries both pieces of information is the generic LocalizeTargetDesc_Type<TComponent, TTarget>. I plan to register each target with that form: AudioSource with LocalizeTarget_UnityStandard_AudioSource, MeshRenderer with LocalizeTarget_UnityStandard_MeshRenderer, and UnityEngine.Video.VideoPlayer with LocalizeTarget_UnityStandard_VideoPlayer. The Name strings and Priority 0 stay as they are, so terms and editor selections keyed by those names keep working. I could write a custom descriptor subclass for each component instead, but that duplicates what the generic type already does. MeshRenderer is the odd case: its term type is GameObject ("Mesh:Prefab") rather than a mesh asset. Even so, the component the target hangs on is still MeshRenderer, so that is the type to key on. I should still check whether the Child and Prefab descriptors are used anywhere else.

A test should put a Localize on an object holding each of the three components. It should check that the matching target class is chosen, and that a language switch applies the per-language clip or prefab.